When the client view refreshes, the price type spinner keeps whatever type was last selected, often the previous client's. A refresh should put the spinner back on the first price type, but when a client with its own sale price type is chosen, the spinner must still end up on that client's type. The same behaviour is needed on both screens that use this client-selection pattern.

Right now `UpdateClientViewDependingOnModel` calls `_priceType.SetSelection(_priceType.SelectedItemPosition)` whenever price types are loaded. That reselects the current item and changes nothing, so a stale price type survives every refresh. I want the refresh to call `SetSelection(0)` instead. In the client-picked branch, though, the refresh currently runs after the spinner is set to the client's `SalesPriceTypeId`. With a reset to 0 it would overwrite the client's type. So I move `UpdateClientViewDependingOnModel()` ahead of the lookup in `SalePriceTypes` and the `SetSelection`, and the client's type wins. I keep the detach and reattach of `priceType_ItemSelected` after the selection, as it is now.

The other screen has the same `OnActivityResult` ordering and the same refresh method, so it gets the identical reorder and reset. Edge cases: a client whose price type is not greater than 0 skips this branch, and probably lands on the first type through the refresh. The guard on an empty or null `_priceTypesAdapter` stays in place. A test should check two things. Picking a client with a price type leaves the spinner on that type. Any other refresh returns the spinner to position 0.